Packet-building calls across the client are cluttered with explicit casts on literal arguments, such as (byte)1, (sbyte)0 and (short)0, and with redundant (float) or (object) casts. This noise makes the calls harder to read. They should read cleanly, and the values sent to the server must stay exactly the same.

In Send_Server_Clear, the builder lambda passes this.Kind and a literal 1 cast to byte into CreateGS_TUTORIAL_UPDATE_REQ. The comment already says it reports this Kind with value 1. The cast adds nothing. C# implicitly converts an integer constant that fits the target type, so a bare 1 binds to a byte parameter and yields the same value. I'm dropping the cast here, matching the cleanup being done elsewhere. That includes the chat requests, the guild requests and the slider math in N3DWorkInfoDlg, where one (float) on the divisor is enough to keep float division.

The one thing to check is overload resolution. If CreateGS_TUTORIAL_UPDATE_REQ had an overload that takes int in that position, the bare literal would pick it instead. The generated flatbuffers creator probably has just one signature, but I'll confirm that. Nothing about the SendBytes call changes. A test would be a packet capture showing the same request bytes, with the value still 1.